Several components (017, 080) and MSView (037) refer to multi-view launchers and launch results by names that this launch-data namespace does not have. Examples are LAUNCHER_TILE, MVLaunchBy_Preview_Apps, VOICE_CONTROL, HDMI and Casting for launchers, and NONE, NEED_KRINFO and FAIL_NOT_SUPPORTED_APP for results. As a result, their code cannot be built against the shared definitions. Every name they use should resolve here. Launchers that already exist should keep their current numbers, and the launchers nobody has numbered yet should get numbers, so the components and MSView can share one set of values.

The launcher enum numbers eleven sources, from Invalid up to ExternalAdd = 10. MobilePreview is 7, MVSetupApp is 8, ExternalLaunch is 9, and the comments say what MobilePreview and MVSetupApp mean. The result enum has three members in declaration order: SUCCESS, GRAPHIC_ZOOM and NOT_SUPPORTED_APP. The components and MSView use their own spellings for the same launchers, such as SAVED, AppsLayer, MMO, EXTERNAL_APP and Add. They also name launchers this list never numbered, such as voice, Eden, preset, HDMI, USB camera, casting and the all-apps positions. On the result side they use NONE, NOT_SUPPORT and the various ERROR_ and FAIL_ forms. None of these names exist here, so their code does not compile against this enum.

I want to add the missing names as enum members that are assigned to the existing members, for example Saved = SavedPreview and APP = MobilePreview. This way each spelling has the same underlying integer as the launcher it means. Another option is a separate enum per component with conversion helpers, but every call site would then need a conversion, and the two definitions could drift apart. Aliases keep one numbering.

The launchers with no number get new values from 11 to 35, placed after ExternalAdd. This keeps 0 to 10 exactly where they are. That matters because these integers are probably passed between processes or stored, so renumbering would silently change what an old value means. Each spelling of voice, Eden and preset becomes an alias of one new number rather than getting a number of its own. The result enum gets the same treatment, but there the grouping loses information. NEED_KRINFO, FAIL_INVALID_RESOLUTION and ERROR_MAX_APP_COUNT all become GRAPHIC_ZOOM, which is the "refused while magnification is on" case, so a caller cannot tell them apart. I will state that grouping in a comment so it is a visible decision.

Aliased enum values have some edge cases. Enum.ToString and Enum.GetName on a value with several names return one of them, and which one is not guaranteed. Any logging or serialization by name needs a look, and parsing should be preferred over comparing name strings. Enum.GetValues will report the shared values more than once. A switch that lists both an alias and its target is a duplicate-case compile error, so callers that switch on these enums need checking. The same approach is going into the other shared enums at the same time: ActiveState gets UnKnown and Inactive plus a new DeActive, and the screen layout enum gets the setup app's and MSView's layout names. A duplicate copy of ProductMRTResolutionType and MV4KScreenPosition is being disabled so that only the shared numbering is built.

A test should check three things. First, 0 to 10 still map to the same launchers. Second, every alias equals its intended target, for example EXTERNAL_APP equals ExternalLaunch and ERROR_NOT_SUPPORTED_APP equals NOT_SUPPORTED_APP. Third, the new launchers occupy distinct values from 11 to 35, and Enum.Parse accepts each component spelling.